Across the data-bound tag controls, the local that holds the value read from the data item is named `line` everywhere, even though it holds a price, points, a category name or a closing time. That misleads readers. Each one should be named after the field it holds, with no change in behaviour.

In this control's signed-in branch, OnDataBinding reads "RankPrice" from the current data item into a local called `line`. If the value is neither null nor DBNull, it casts it to decimal, scales and formats it into Text, and then sets CssClass to ClaNameYetLand whether or not Text changed. The name `line` says nothing about the value. The same name turns up in the sibling tags that read MarketPrice, Points, CategoryName, VistiCounts, ShortDescription, ThumbnailsUrl and ClosingTime, so renaming just one would leave things inconsistent.

I'm renaming the local to rankPrice here and doing the same field-named rename in each sibling. VistiCounts becomes visitCounts, and the field string stays spelled as it is. This is a pure rename. The null and DBNull checks, the decimal unboxing, the formatting and the CssClass assignment all stay as they are. So Text and CssClass only need to keep behaving as before: a decimal RankPrice is formatted, a null or DBNull RankPrice leaves Text alone, and the class is still applied in both cases.